Three hazard computations give wrong results today. Once a run asks for epsilon output, the epsilon truncation leaks into the ordinary untruncated exceedance rates, so turning on the epsilon file changes the main results. Disaggregation always bins by hypocentral distance, whatever distance type the run specifies. And the event set built for line and point sources takes its vertices from triangle data instead of from the segments or points themselves. All three should be fixed and covered by tests against the standard test run, so that the rates, disaggregation and event geometry for those sources can be trusted.

In `GetPoissonRates` the epsilon loop sets `Truncada`, `Xmin` and `Xmax` directly on `PMY(Id)` before calling `ProbEx`. That object is built once per magnitude and reused for every intensity level. So after the first epsilon branch, the distribution used for the plain rates is no longer the untruncated one. The fix is to truncate a local copy, `PMYeps`, and leave `PMY(Id)` alone. Assigning `PMY(Id)` to a local only gives a real copy if `VariableAleatoria` is a value type. It probably is, but I need to confirm that before I rely on it. The test is to run the same model with `fileEps` at 0 and at 1, with `neps` = 3 in both runs. For levels 1 to 5, column 0 of `AnuEsp` should match to 12 digits.

The disaggregation call hard-codes `TipoDistancia.Rhipo` in `SacaRDCalaca`, so the binning always reads hypocentral distance. I want it to use the run's `DIST_DES`. The rate code has no `HazardModel` instance to read it from, so I am making `DIST_DES` shared. The catch is that a shared value outlives a single run, and tests that change it could affect one another. The test run names no distance type, so the default is epicentral. I can tell the two cases apart with foci 20 km under the site. Epicentrally they fall in the first six distance bins, which at 300/99 km each lie below 18.2 km. No hypocentral distance can land there. So summing `Desagrega` over those bins and asserting the total is positive catches the old behaviour.

In `GeneraRegionesTriangularesNuevo`, the line and point branches set the right centroid but copy their vertices from `tris(I2)`, which belongs to area sources. Line pieces should take `sg(I2).P1` and `P2`. A point should take only `ptokn(I2)`: it yields one triangle, and `RegTri.Tri` holds one, so adding a second vertex is wrong. For the test I switch `Reg(1).TipoFuente` to `Linea` and expect 12 events from three segments split in four. The first piece should run from x = -99.5 to -99.25. Then I switch to `Punto` and expect 4 events, each with its first vertex at the centroid.

The rate tests rely on `ValidarDatos` having read the run's table before rates are computed. I am putting that setup, plus `ObtieneFocos` at the `SitioKN` site, into one shared helper so each of those tests only varies `neps` and the two file flags.